Several carousel helpers assign a computed value to a local variable and then return that variable on the next line. This adds noise, and code-style analyzers flag it. The methods should return the expression directly, with behaviour left exactly the same.

In CalculateChange, newValue is declared at the top and never read except to be returned, after it is set to smallerStop.Value plus newValueChange. The same pattern shows up elsewhere. The transform builder stores a MatrixTransform in result, CalculateNewPosition stores the transformed point in location, and the control-point search stores the Array.BinarySearch result in result. Each of these only returns the variable. I plan to inline every one of them. I am not restructuring more than that, because the arithmetic, the stop ordering and the division by the PathFraction difference all stay as they are. Any edge case, such as equal path fractions, behaves exactly as it does now.

Nothing calls these locals, so no other code needs to change, although I still need to check the remaining files for the same pattern. Existing tests of CalculateChange should keep passing, interpolating between two stops in either argument order. Negative BinarySearch results for missing fractions should also come through unchanged.